The shared accessors on the singleton and listed base types have names that say nothing: `Prop_0` for the single instance, `List_0` for the live list, `Boolean_0` for "does an instance exist". Call sites across the project, NavPath among them, are hard to read because of this. Give these accessors descriptive names and update every caller, with no change in behaviour.

Right now NavPath's convenience overloads pass `ListedUnity<Node>.List_0` as the full node set. The region-based overloads build a list from `Singleton<NodeManager>.Prop_0.GetRegionIndexNodes(regionIndex)`. Reading those, you can't tell that one is "all registered nodes" and the other is "the NodeManager instance" unless you open the base classes. Once the base types expose `List`, `Instance` and `HasInstance`, the code says what it means. This is only a rename. The pathfinding logic in the `GetPath(List<Node>, ...)` overloads and `IsInclude` stays as it is. I'm renaming at the source rather than adding forwarding aliases, because aliases would leave two names for the same thing and the old ones would keep getting used.

Because the old names go away, every reference has to move in the same change or the build breaks. That covers LevelManager, Flee, AttackRun, AnimalFactroy, and probably more places that use `SingletonDontDestoryUnity<...>.Prop_0` or `SingletonUnity<PlayerCamera>.Boolean_0`. I'll search for the old names project-wide. I'll also watch for unrelated members that happen to be called `Prop_0`, such as the FSM state's owner reference. Those belong to a different class and must not be touched. A compile with no remaining references to the old names is the main check. A quick path query should still return the same nodes as before.